Several game scripts compare the "mothership dead" flags against a local boolean that is always true, not against the literal `true`. These locals have names like `returnValue`, `trueVar`, `trueboolean`, `dead`, `toggle` and `TRUE`. The red mothership's `FixedUpdate` does this in its target-switching logic. The locals make the code harder to read, and a misleading name like `returnValue` suggests the value might change or mean something. I want these comparisons written plainly so readers can see they test for a dead mothership. The red mothership's targeting behaviour must stay exactly as it is.

In `FixedUpdate` of `MothershipRouge`, a local `bool returnValue = true` is declared at the top. Nothing reassigns it in the code I'm touching. It only appears as the right-hand side of five comparisons in the "else if" branches of the targeting code. Each branch handles one case: the mothership currently in `colortarget` is dead, so the red mothership picks a new target colour. Two of these comparisons are in the `interfacescript` path (green and yellow) and three are in the `interfacescript_4P` path (green, yellow, blue). In every case the test is `mothership_X_dead == returnValue`, which really means `mothership_X_dead == true`.

The trouble is purely about how the code reads. The name `returnValue` suggests a result being built up to return, but `FixedUpdate` returns nothing and the variable is never changed. A reader has to go hunting for where it is assigned before they can trust what the conditions mean. The same pattern shows up across the codebase under other names: `trueVar` in the fighter and interceptor managers, `trueboolean` in `MothershipBleu`, `dead` and `toggle` in the bomber scripts, and `TRUE` (declared as `Boolean`) in `MothershipVert`. So this file is one part of a wider cleanup.

I'll replace each use of `returnValue` with the literal `true` and delete the declaration. I could drop the comparison altogether and write just `gameManagerscript.mothership_vert_dead`. That would be shorter, but the same conditions already write their other checks explicitly, such as `mothership_jaune_dead == false`. Writing `== true` keeps the dead and alive checks looking alike side by side. It also keeps the edit as narrow as possible, so reviewing it only means confirming a constant was substituted. I'll keep that choice consistent in every file.

Behaviour should not change, because the local held `true` for its whole lifetime. I should still check that the `mothership_*_dead` flags on `gameManagerscript` are plain `bool` fields and not something with custom equality. I think they are, since they are already compared against `false` in the same expressions. I should also check that nothing else in `FixedUpdate` referred to `returnValue`. If some path outside these hunks did use it, removing the declaration would break compilation. The compiler will catch that immediately.

The cleanup also touches the other mothership scripts, the bomber scripts and the per-colour game manager scripts. I'll apply the same substitution there and remove each local. In the managers the local is also compared against `modChasse`, so those comparisons become `== true` too. There are probably more files with the same idiom, and they deserve a search for locals initialised to `true` that are only used in comparisons.

A test should pin down the target-switching behaviour, not the syntax. In the two-interface path: with green dead, `colortarget` "green" and yellow alive, `colortarget` becomes "yellow". With yellow dead, `colortarget` "yellow" and green alive, it becomes "green". In the 4P path: when the current target is dead, the fallback order given by the nested checks should still hold, for example green dead leads to yellow if it is alive, otherwise blue. A quick play-through that kills motherships in several orders would confirm the red mothership still turns toward the living targets.